When a device-capabilities reply has no XML payload, reports a FAIL status, or names a device we don't know, the handler only stops processing if someone has subscribed to the error event. With no subscriber it carries on and works on a bad or unknown reply. These replies should always be dropped. The error event should still fire when a listener is attached.

The handler casts the result to IonAPIResult_DiscoverDeviceCapabilities and then has three bail-out points. The first is a null XmlPayload, the second is ResultStatus equal to FAIL, and the third is a key that m_DataSources doesn't contain. Each condition is joined with a check that OnGetDeviceCapabilitiesError is non-null. When nobody has subscribed, the guard is false and the early return is skipped. The comment even admits the method "carries on past both checks". In the unknown-key case, ci is simply never assigned from the dictionary and execution continues. That ties control flow to whether a listener exists, which is wrong.

I'll separate the two concerns. Each failure condition alone decides whether to return. Inside that branch, the event is raised only if it is non-null. Simply dropping the null check isn't acceptable, because it would throw when nothing is subscribed. The event keeps receiving CurrentDataSource, not the device named in the reply, and I leave that as is. I'll also update the comment. Tests should check that, with no subscriber, a null-payload reply, a FAIL reply and an unknown-key reply each cause an early return without reaching later processing. With a subscriber, the event should fire once per case.